Reopening the serial link right after closing it (for example when a board is replugged) can fail partway and leave the interface claiming a port while the old background reader is still winding down. A serial error also tears the connection down from the serial error thread. Reopen should fail cleanly and succeed once the old reader finishes, and error shutdown should behave like a normal close.

Right now Open opens port_Serial, sets str_port, s32_baud and the rest, starts timer_idleTimer, and only then calls bg_worker.RunWorkerAsync. If the previous worker's completion has not run yet, that call throws, and the device variables and the idle timer are already set even though the open failed. I want the worker started right after the port opens, so the throw happens before any state changes and Open probably ends in its failure path with Port still reading "Closed". The caller can then retry once the worker is no longer busy. That fits the caller now treating a false return from Open as having no interface. The error handler is the other problem: it calls Close("Port Error") on the serial event thread, which touches the timer and raises the connection event off the thread that opened the port. I'll close only port_Serial there. That ends the worker, and its completion runs Close on the opening thread.

Because Close can now run while received data is still being queued, clearing queue_char_rxData needs the lock. Whether every other access to the queue takes the same lock still needs a look. A test should close and immediately reopen and expect false with Port "Closed". A later Open should succeed within a few seconds.